Command handlers that are subscribed to the onboarding collection's OnCommand after some pages already exist never receive commands from those pages. Only handlers present at the moment a page is created get its commands. A page should deliver its commands to whatever handlers are subscribed when the command is raised, including ones added later.

When a page is created, the view subscribes the element's OnCommand with `newElement.OnCommand += OnCommand`. That adds the delegate OnCommand holds at that moment. C# delegates are immutable, so a later `+=` on OnCommand produces a new instance that the element never sees, and late subscribers miss commands from existing pages. Dispose has the mirror problem. It has to unsubscribe before reassigning OnCommand. Even then, the `-=` only matches if OnCommand has not changed since the page was created.

I'll subscribe every element to a single private method, RaiseCommand, which invokes OnCommand at call time. Subscription then follows the current handler set, and Dispose detaches a delegate for that same method, so the ordering constraint goes away. Reassigning OnCommand to a no-op after detaching still works. The same fix belongs in the sibling OnboardingCollectionDelegate. A test should subscribe a handler after a page is built and assert that it receives that page's command. It should also check that elements no longer forward to OnCommand after Dispose.